Several tuning numbers in the truck controller borrow unrelated named constants just because the values happen to match. The hop cooldown uses a store-hold time, the hop delay uses a screen height, the stable-ride yaw gain uses the gun look speed, and the enemy bump multiplier uses a glow-plug time. Retuning the gun, the HUD or the glow plug therefore quietly changes hop timing, bump strength or ride stability. Each of these values should stand on its own, with exactly today's numbers, so that tuning one system no longer moves another.

The controller currently reuses constants by value, not by meaning. Hop sets _nextHopTime from StoreHoldTime. HopRoutine waits ScreenH seconds before applying the impulse and then opens the lift window with FiringTraverseFactor. The stable-ride torque multiplies yawError by GunLookSpeed. The enemy bump picks GlowPlugTime as the multiplier for Medium enemies and lifts the contact point by FiringTraverseFactor * S. The drop-landing crash passes StoreHoldTime as its volume. None of these names has anything to do with the quantity it feeds. The sibling files do the same thing, with MonitorFps as a gun pitch limit, RadarFarZoom as a crash threshold and CoolPerSecond in a volume formula.

That is the real problem. Each value is a separate decision, but they are linked through shared names. If someone changes GunLookSpeed for aiming feel, the truck's roll and yaw correction changes as well. If someone changes StoreHoldTime, both the hop cooldown and a crash volume move. Nothing in the names warns about this, and the comments make it worse: "the ScreenH delay" reads as if the delay depended on the screen.

The fix is to write each value out as a literal at its point of use, and to make sure each literal equals the value the borrowed constant holds today. The goal is no change in feel: hop cooldown 0.7, hop delay 0.16, lift window 0.35, yaw gain 10, Medium multiplier 2.5, landing volume 0.7. I must check every one of these against the current constant definitions before I replace it. I could add new, properly named constants instead, but these numbers are each used once. Literals next to the comments that already explain them read better than another layer of names, and they cannot be picked up by accident elsewhere.

Where a name genuinely fits, I go the other way. In the gun code the tracer tail uses a bare 7 and the shot interval a bare 0.125, while TracerLength and FireRate describe exactly those quantities. Those two should use the named constants, assuming they hold 7 and 8 today. I will also update the comments that quote the borrowed names, such as the ScreenH delay, the pitch limits and the door wait, so they state the numbers.

There are two small cleanups in the same area. The hop network message currently passes ulong.MaxValue as an explicit target. I want to drop that argument, but only if the TruckNet.Send default is the same broadcast value. That still needs a look, because otherwise peers might stop hearing the hop. The local m in the bump code is just _rb.mass used once, so inlining it changes nothing.

For tests, I would check the observable numbers against their current values: the hop cooldown, the delay before the impulse, the lift-window length, the Medium bump multiplier against the Giant 1.4 and default 1, and the landing crash volume. The most useful test changes GunLookSpeed, StoreHoldTime or GlowPlugTime and asserts that hop timing, stable-ride torque and bump impulse all stay the same. A check that the hop message still reaches every peer would cover the Send change.